Tiling with tileLayer appears to work only when the active layer is a group. With a plain layer selected, the later code that collects element names, properties, layer-set properties and bounds probably hits uninitialised lists and errors. Tiling should work for both groups and single layers.

Right now tileLayer reads the active layer's type, and only when it is 'layerSectionStart' does it create elementNameList, elementPropertyList, layerSetPropertyList and elementBoundsList as empty arrays. These are var declarations, so they are hoisted to function scope. The names exist on every path, but on the non-group path they hold undefined rather than an array. Any later push, length check or indexing on them outside that branch probably throws or silently does the wrong thing for a single layer.

I'll move the four initialisations just before the layerSectionStart test so both paths start with empty arrays. That is simpler than adding an else branch that repeats them. layerDescriptorList and descCount only feed the group search, so they stay inside the branch. I still need to check the code after the branch to confirm it fills these lists for a single layer. A test should run the tiling once on a group and once on a single layer, and check that the second run completes with the expected lists.